Each main-window test fixture (AplikacijeTests, PokretanjeTests, PrijavaTests, PrijateljiChatTests, OstaloTests) sets up its own starting state, and they no longer agree. Some skip resetting the dialog hook, the answer to confirmations, the stored company or uninstalling apps. Every main-window test should start from the same known state, and its window should always be closed afterwards.

Right now AplikacijeTests has its own SetUp named Priprema. It clears the user name, password and company, marks the client online, clears Okruzenje.Dijalozi, sets OdgovorDa to True and builds a temp folder name. It uninstalls the LineWin, Empanda and FMSSys registry keys and writes English, AutoLogon False and x64 0. It also sets the EDI DatabaseName to LWIN_102. Its TearDown disposes the form. It never resets Okruzenje.NaFormu, even though PrijavaTests does, so a hook left behind by another fixture could leak into these tests. The other fixtures repeat slightly different copies of this setup.

I'm moving this into one abstract base, ProzorTest, in the shared test-support file beside Okruzenje. It holds protected forma and folder fields, runs the complete reset, including NaFormu, in setup, and in teardown disposes the form and clears NaFormu. AplikacijeTests then only inherits from it and keeps its LINEWIN constant. The other option was to have each fixture call a shared helper, but every fixture could still forget the call, and NUnit's inherited SetUp removes that risk. I gave the base methods different names (PripremaProzora, ZatvoriProzor). That way a subclass that still declares its own Priprema, like OstaloTests, does not hide the base setup; NUnit runs the base setup first, then the subclass's. AplikacijeTests' existing tests should pass unchanged, and that confirms the state is the same.